Loading the staff roster spreadsheet is possible only through the button's file-open dialog, because the copy-and-load work is locked inside the click handler. Other code, such as a startup path or drag-and-drop, cannot load a roster from a path it already holds, so the roster workflow cannot be driven without the dialog.

Right now Button4_Click asks GetOpenName for an .xls or .xlsx file and exits early on an empty result. It then does all the real work inline. It picks the extension, builds StaffPath under DBFolder with StaffFile, and copies the chosen file there unless it is already that path. Because this logic sits inside the event handler, nothing else can reuse it without faking a click and going through the dialog. I'll move everything after the dialog into a private method that takes a file path, and have the handler call it only when the path is non-empty. I prefer this to making callers pass a path into the handler, since the handler's signature is fixed by the event.

The order-file button and the game-data zip button have the same shape. I'll split them the same way into path-taking routines, so every load path works alike. Behaviour through the button should stay the same: cancelling still does nothing, and a file that is already StaffPath is not copied onto itself. A test should call the new routine directly with both .xls and .xlsx files and with a file already at StaffPath, and check the resulting StaffPath and the copy.